The survivor now falls under gravity and should take damage when it lands after a fall of more than a set height. The test camp has no raised walkable surface to step off, so this cannot be checked in a real setting. A solid ledge of fixed height is needed.

The camp builder sets up a ladder with bottom, top and exit points, the top 3 m up. Its ClimbableCore is added disabled, and nothing here is a surface the survivor can stand on and walk off. The movement code now applies gravity, tracks the height a fall starts from, and has a fallDamageHeight of 2 m. Raising the player by hand is not enough: the weapons test lifts the survivor 3 m, and with gravity it drops during the wait. Subtracting the lift afterwards could then leave it below the ground, so that test should restore a stored ground position instead.

I add a "Ledge" under camp at (-12, 0, 21.65): a BoxCollider 1.5 × 3 × 3 centred at y = 1.5, so it rests on the ground and stands 3 m tall, above the damage height. A real collider also tests grounding on a surface, not only falling from a teleport. I still need to check that it does not block paths other tests walk. A test should stand the survivor on the ledge, walk off, and expect health to drop on landing.